When staff look up a different patient with the query button on the order-execution screen, the previous patient's check list, transfusion and patrol sheets, order grids and execution-type choice stay on screen. This is unlike looking up by pressing Enter in the card box. The screen should start clean for each patient so that one patient's orders are never printed or executed for another. Separately, clicking a row header in the order grid should not fail.

The Enter path on the card box already clears everything between patients. It reloads the three sheet grids (bhGrid1, bhGrid2, bhGrid3) from the empty template, clears bGridOrdExec and bGridOrdItemExec, drops ArrDictCodeCtr and the three temp paths, refreshes and expands bTreeViewExec, and returns to the first tab. The query handler probably loads the new patient after its early-return checks but skips that reset, so stale orders and sheets stay visible. I'll run the same reset at the end of that handler, after those checks pass. A failed lookup that returns early then leaves the screen as it was. Sharing a helper with the Enter path would be tidier, but I'm keeping the change local and will check later that both paths stay alike.

In bGridOrdExec_CellMouseClick, a row-header click arrives with ColumnIndex -1. Indexing Columns with it probably throws before the CheckBox test, so I'll guard with e.ColumnIndex >= 0. The click still loads that row's items, but the tick does not flip. Tests should pin three things. A query for another patient shows the new name, an empty order grid and tab 0. A row-header click leaves CheckBox unchanged. A normal click on column 0 still toggles it.